Two things misbehave at start-up and in a new design. First, the start-up update check never records the day it ran in the Lastchecked setting. Every launch therefore checks again and can show the same newer-version notice each time, instead of waiting 30 days. Second, when pressure is displayed in bar, a new design's work exchanger shows its default low-pressure discharge pressure with the master data's psi label, even though the number is already in the display unit. Both should behave as users expect: one check per 30 days, and a correctly labelled pressure.

In the update utility, the start-up path compares today with the last check date. If 30 days or fewer have passed, it returns early. Otherwise it goes on to make the web request, but nothing there writes a new date back to the Lastchecked setting. The comparison is therefore always against a stale date, and once 30 days have passed the check runs on every launch after that. AppUpdate runs just before this step, so that is probably why the same newer-version notice keeps coming back.

The simplest place to fix it is right after the 30-day guard, before the web client is created. There I write today's date into Lastchecked, formatted "MM/dd/yyyy" with the en-US culture the surrounding code already uses, and save the config with ConfigurationSaveMode.Modified. Writing before the download, not after it succeeds, is deliberate. A failing or slow server should not make the program try again on every start. The promise is to wait 30 days from the day of the check, not from the day of a successful one.

The pressure problem is in the ERI form's handling of the unit type 2 rows. When a saved design is open, the else branch sets row["Unit"] to the display unit name and converts the stored value with UnitHelper.ToExtPres. For a new design (not Globals.IsFileExists) and ParamID 2, it writes Utilities.DefaultLPDischargePressure() as the value. That value is already in display units, but the Unit cell keeps the text stored in the master data. With bar selected, the grid shows a bar number labelled psi. I could convert the default back to psi to match the label, but that would be wrong in the other direction. The cleaner fix is to set the Unit text from UnitHelper.GetUnitName(UnitType.Pressure, UnitHelper.PresUnit) before the branch, so both paths label the value the same way. The value logic in each branch stays as it is. I also rewrite the comment so it says the default is already in display units.

For tests, the work exchanger case can run in process. I save UnitHelper.PresUnit and set it to 9 (bar). I clear WinflowsData.WorkExchanger, put a single WorkExchanger entry into ERDLocator, and show an ERI. Then I find the ParamID 2 row in dgrdWorkExch1 and assert that the Unit cell is "bar" and the value equals DefaultLPDischargePressure() to three places. PresUnit is restored in a finally block so other tests are unaffected.

The update check has to run in a real start-up. I copy the built dlls, exes, exe.config and the MasterData folder into a fresh temp directory. I set Lastchecked to "01/01/2000" so the 30-day guard cannot stop the check, then launch AppUI.exe under mono. The test polls the config up to 60 times at 500 ms intervals until the value changes, then asserts today's date in the invariant "MM/dd/yyyy" form. The finally block kills the process, waits for it to exit, and deletes the directory. The copy keeps the test from touching the real config.

Other pieces probably need touching too. Application.ProductName titles the program's messages, so an AssemblyProduct of "Winflows" makes the notice caption predictable. The existing notice test then cannot just look for a window named after the assembly. It needs to see the "Winflows" title twice: the main window plus the notice. The water grid's width setup also names its columns "meq/l" and "ppm as CaCO3", and that casing needs a look to make sure it matches the columns that actually exist.